The generated serializer methods for the alliance, campaign, channel, chest-key, BI log and client-error messages are hard to read and review. Almost every member access wraps the parameter in a cast to the type it is already declared as, so each line carries a long fully qualified type name that says nothing new. Remove that noise from these Write and Read methods, and from the matching serializers elsewhere, so the field handling stands out. Wire output, the subtype check, null handling and extension-data handling must behave exactly as they do now.

Each Write method takes a strongly typed parameter, for example `MsgAllianceRepositionRsp a`. Every field access still spells out `((global::net.velmevel.proto.MsgAllianceRepositionRsp)a).@userId`. The Read methods do the same when they assign, as in `((global::net.velmevel.proto.MsgCampaignRaidReq)a).@raidCount = (int)val`. In each case the target of the cast looks like the parameter's own type, fully qualified. As an identity conversion it does nothing at runtime. It only makes the lines longer and hides which field is touched and in what order.

The fix is to write the access directly, as `a.@userId`, `a.@logs` or `a.@record`, across all of these methods. I keep the `@` prefix so that field names which might clash with keywords still compile. One thing I need to confirm before changing anything is that the short type name on each parameter resolves to the same `net.velmevel.proto` type as the cast. If some other type with that name were in scope, dropping the cast would change which member gets picked. The compiler should catch any mismatch, but I will still check the usings. The Read methods also reassign `a = __newMemberInst` when the instance is null. That local probably has the same declared type, so the plain access keeps working after the reassignment.

Some casts are not redundant, or at least are not the same pattern, and I leave them alone. `(global::ProtoBuf.IExtensible)a` in `AppendExtensionData` converts to an interface. The `(CampaignTriggerRecord)` cast around `a.@record` in `StartSubItem` and `Write`, the `(BiLog)val` and `(GameThingInfo)val` casts on list items, the enum cast on `val2`, and the double cast on `newVal` are also separate. I could tidy those too, but that widens the change and puts overload resolution at risk. An example is the `Read((CampaignTriggerRecord)val, b)` call, where the cast may be what selects the overload. I keep the scope to the self-cast on the message parameter.

Behaviour has to stay identical, including the edge cases the comments describe. The subtype guard, with its `(object)(a as object) == null` test and the `GetType()` comparison, does not change. Null strings and a null `record` are still skipped. Null lists still write nothing, and on read a missing list is still replaced with a new `List<>`. Enum switches still throw on undefined values. Integers and the count are always written, even when the value is 0. `AppendExtensionData` still runs after the known fields. None of that logic moves. Only the expression that reaches the field changes.

The sibling serializers follow the same pattern and need the same treatment so the code stays consistent. The CombatCommandArmySpawn reader casts `obj` before reading `position`, `team` and `teamSpecified`, and the ArmySetTarget reader casts it on return. The MsgCombat* writers cast `obj` before calling `GetType()`. Those become `obj.position`, `return obj;` and `obj.GetType()`. I will apply this file by file and rebuild after each one, rather than running a blind global replace. The different files use different parameter names, and some of the casts there are real conversions that must stay.

A test should pin down that the serialized bytes do not change. It should round-trip each touched message and compare against known encodings, such as a channel of 0 giving 0x08 then 0x00, or a key number of 3 giving 0x10 0x03. It should also check that a repeated `allianceId` still keeps the last value. A null `record` on write must leave the reader's existing record in place, and an undefined enum must still throw. A subclass instance must still be rejected by `ThrowUnexpectedSubtype`, and unknown fields must still survive a round trip through the extension data.